The Timmy details popup shows "MISSING" as its total boost text when it should show the Timmy's real total boost multiplier. There is a second problem: once a Timmy is past its last boost level, the NEXT BOOST buy mode works out a quantity of zero or less, so that mode cannot buy anything. The popup should show the true multiplier, and NEXT BOOST should always buy at least one level.

PopUpLogic_TimmyDetails fills txtTotalBoost with the placeholder "MISSING". I'll format timmyController.TotalBoostMultiplier as a HugeNumber with two decimals and prefix it with "x", to match the other boost labels such as txt_BoostAmount. In OneTimmyController, the NEXT BOOST case sets buyQty to NextLevelBoost minus the current Level. Past the final boost level the next boost is probably not above the current level, so buyQty comes out zero or negative, and the cost comes from GetBulkCost with that quantity. The smallest fix is to clamp buyQty to 1 when it is less than 1, right after the subtraction. That keeps the usual "buy up to the next boost" behaviour and lets the button still buy a level at the cap. I want the clamp there rather than in GetBulkCost, so the other buy modes keep their own quantity logic.

The tests in this file should pin down both fixes. The existing Juggler flow should now also expect "txtTotalBoost: x2" after the details popup's level line, since the boost shown there is x2. For the cap case I'll boot, press key T sixteen times, go to the Timmies tab, and buy a Timmy. Then I'll cycle btn_BuyQty to NEXT BOOST and click upgrade. The test checks that the label reads LvlUp x1 and that the level advances, with NEXT BOOST still the active label. The 400 figure for the last boost level is my reading of the settings and still needs a check.